Several navigation helpers for the Accounts Payable module open the wrong screens. Confirming or finalising a payment brings up the crew variants of those dialogs. The non-standard finalise path shows the same dialog as the standard one. Payment enquiries reuse the crew enquiry start view. The electronic payments batch status dialog opens the batch processing view. Returning to Accounts Payable from electronic batch processing lands on an entity batch screen. Each helper should open the view its name describes, so users reach the intended Accounts Payable screen and not an unrelated or crew-specific one.

Each method in this navigation class passes the module name and a view key string to NavigationService, using NavigateDialog, NavigateNew or NavigateExisting. Several of these keys do not match what the method names describe. The confirm-payment dialog helper asks for "CrewConfirmPaymentDialogView". Both the standard and the NS finalise helpers ask for "CrewFinalisePaymentDialogView". CreatePaymentEnquiries calls NavigateExisting on "CrewPaymentEnquiryStartView". ElectronicPaymentsBatchStatusDialogView opens "ElectronicPaymentsBatchProcessingView". NavigateToAccountsPayableFromElectronicPaymentsBatchProcess opens "EntityElectronicPaymentsBatchProcessingView". The cause is plain: these strings point at neighbouring crew, entity or batch processing screens, not the intended ones.

The fix is to correct the string keys. The helper signatures and parameter dictionaries stay as they are, because callers and the target view models already depend on keys like "ParameterObject", "AccountsPaymentMethodEnum", "BankList" and "SepaList". Confirm now targets "ConfirmPaymentDialogView". The standard finalise targets "FinalisePaymentDialogView". The NS finalise gets its own "FinalisePaymentNSDialogView", which makes it match how the confirm path already has a separate NS method. The batch status helper targets "ElectronicPaymentsBatchStatusDialogViewModel". The return-to-AP helper targets "AccountsPayableNavigationView". I could instead add view constants or a lookup table so this cannot drift again. That would touch every helper in this class and in the sibling navigation classes, which have the same kind of wrong-key problems in Certificates, AccountMaintenance and Budget. For now, correcting the literals in place keeps the change small and easy to review.

CreatePaymentEnquiries needs more than a rename. It currently reuses an existing instance of a crew start view. The Accounts Payable enquiry should open "PaymentEnquiryMainView", so I switch it to NavigateNew. The cost is that opening enquiries twice may now create two instances instead of focusing one. I think that is acceptable, but it is worth confirming with whoever owns that screen.

Some things still need a look. The batch status key ends in "ViewModel", which is unusual next to the other keys. I need to check how that dialog is registered in the module and make sure the key matches that registration exactly, or the dialog will fail to resolve. The same applies to "FinalisePaymentNSDialogView", "PaymentEnquiryMainView" and "AccountsPayableNavigationView": each must be registered for navigation in the Accounts Payable module. The NS finalise view should also accept the same three parameters as the standard one.

A test should pin down the exact key and navigation mode each helper passes. I would mock NavigationService and assert on ModuleName, the view string, and for dialogs the parameter dictionary contents. A registration test that resolves every key used by this class would catch a mistyped or unregistered name, which is the failure that matters most here.